The Java-to-managed callback wrappers in the JPush cache bindings, for the `File`, `Name` and `Set` methods on `Key`, store the converted result in a temporary `__ret` and then return it on the next line. This adds noise across many near-identical methods and makes them harder to review. They should return the converted value directly, with the same runtime behaviour.

Each of these connector methods gets `__this` and the argument from the incoming JNI handles. It calls the managed method (`File`, `Name` or `Set`) and passes the result through `JNIEnv.ToLocalJniHandle`. It assigns that `IntPtr` to a local `__ret` and returns it at once. The local is never read anywhere else and has no purpose, so I can return the expression itself. The handle that gets produced, the ownership passed to `GetObject` and `GetString`, and the order of evaluation all stay exactly as they are. Inlining keeps the bodies short and alike, which is what makes drift between these repeated wrappers easy to spot. The same tidy-up applies in the `CN.Jiguang.Internal` bindings, where `WrapSdkVersionInfo` returns a `bool` through an equally pointless `__ret`. The other generated-style wrappers that share this pattern probably need a look as well so the style stays consistent.

I am deliberately keeping everything else in these methods as it is. That covers the argument conversions, the null-forgiving operators and the existing comment inside the `File` connector, so that this stays a pure refactor with no behaviour change. No test should see a difference. The useful check is that calling `File`, `Name` and `Set` from the Java side still returns the same objects it returned before, and that the bindings still build cleanly.